The Command project's source files carry many using directives that nothing in them references. Examples are converter, view-model, accounting and message namespaces. They clutter the files, raise build warnings, and suggest dependencies that don't exist. The code should reference only the namespaces it actually needs, while still compiling and behaving the same.

This command file imports several namespaces it never seems to use: UIModels.Convertors, ViewModels.SpecificRadioType, Server.RmAccounting.RMAITypes, CommonCPS.ViewModels and ViewModels.Messages. The remaining directives cover logging, performance measurement, UIModels, SharedServices, LocalService, ProgressBar, the KeyViewConstants alias and RMDiscoveryServiceInterface. Those still look needed. I'll drop the unused five and leave everything else alone. Before removing each one, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss.

Sibling command files get the same sweep. In a few of them, trimming namespaces probably exposes an ambiguous name such as Configuration or PCRSystem. There I'd add a targeted alias pointing at UIModels rather than keep a broad import. The proof is a clean build of the whole solution with no new ambiguity errors and fewer unused-using warnings. Runtime behaviour shouldn't change, so existing tests should pass untouched.